In this hotfix panel's script, several local variables have vague names that make the code harder to read than it needs to be. `list` means a list of works in one place and a UI component in another. `obj` means a selected analyze tab in one place and a star item in another. The sort lambda uses `item1`/`item2`. Please give these locals and parameters names that say what they hold. Runtime behaviour must not change: the unit list, the analyze tab bar animation, the star display and the awaiting-correction check should all work exactly as they do now.

The code works, but the same throwaway names carry different meanings only a screen apart. In the method that walks the work dictionary, `list` is `item.Value`, a collection of works. We read its first element and check `homeworkCorrectStatus != 0` and `score < 5` to decide whether it is awaiting correction. In `InitUnitList`, `list` is instead the `unit_list` component fetched from `Root`. It sits right next to the `unit_list` field, which is the actual `GList` inside it. A reader has to stop each time to work out which "list" is meant. `obj` has the same problem: in `ClickAnalyzeItem` it is the tab at `analyze_list.selectedIndex`, and in `OnFillStarItem` it is a star slot.

I'm treating this as a pure rename. In the works loop, `works` describes the value, and `works[0]` reads naturally as the first work. In `InitUnitList`, `unitListCom` says it is the container component, not the list. That makes `unitListCom.GetChild("unit_list").asList` self-explanatory. The same variable also feeds the `ListWithAnimationFromTo` constructor, so that argument has to follow the rename, or the code won't compile. In `ClickAnalyzeItem`, `selectedTab` pairs clearly with `lastAnalyzeTab`. It is used in the `SetTo` call, the inequality check, the `FromTo` call and the final assignment, and all four must change together. In `OnFillStarItem`, `item` matches the usual item-renderer wording. The parameter name doesn't matter to whoever invokes the callback, so renaming it is local.

For the sort lambda, `a` and `b` are shorter than `item1`/`item2`, and they don't clash with the loop variable `item` used earlier in the same method. The comparison expression itself has to stay character-for-character the same apart from the parameter names. Otherwise this stops being a rename, and the existing comment about the comparer no longer describes what the code does.

The main risk with renames in C# is shadowing or collision. `works` is also the name of a member on the elements of `myworks`, as in `myworks[...].works`. Member access through an instance doesn't conflict with a local. Still, I need to check that the class has no field or property named `works` that the new local would hide inside that method. I need to do the same check for `selectedTab`, `unitListCom` and `item` in their scopes. `item` in `OnFillStarItem` is a method parameter, so it only needs to not collide with anything that method body uses.

I'm deliberately keeping everything else unchanged: the Chinese comment on the scroll-bar method, the field names like `unit_list` and `analyze_list`, and the control flow. Renaming fields would spread into other files and into bindings that depend on string names. That belongs in a separate change, if anyone wants it.

There's no new behaviour to test, so verification means the build succeeds and a quick manual pass. The unit list should still show its top and bottom masks while scrolling, and the goto/pt animation should still play. The analyze tab bar should snap on the first click and animate from the previous tab on later clicks. Exactly five star slots should appear, with the first `score` of them filled. Works whose first entry has a nonzero correction status and fewer than five stars should still be flagged. If an automated test exists for the awaiting-correction check, it should pass unmodified.